The rear suspension script in ForkRear is hard to read. It uses opaque locals such as num and num2. One of them only exists to hold a zero that gets written into the rotation's z angle. The other is the suspension's angular speed, which drives the compression and decompression sounds. I want this code to read clearly, and to match the front fork script, without any change to the sounds, pitches, volumes or recorded data.

In ForkRear's update, the transform looks at backWheel. An int local num set to 0 is then written into eulerAngles.z so the roll is cleared, and the x angle is read back into myAngle. When myAngle is not below 180, num2 is computed as the negated change from prevangle divided by Time.deltaTime times 40. Together with myAngle, it decides when the suspension flips from compressed back to released. It also sets newPitch and newVolume for compSound and decompSound and is passed through recorder.RecordSoundData. The names hide all of that.

My plan is to drop the zero-holding local and assign 0f to eulerAngles.z directly. The int-to-float conversion of 0 is exact, so the result is the same. I'll rename num2 to suspensionSpeed. ForkFront's equivalent local, computed from vertical position change, gets the same name, and I'll inline its frontWheel y temporary too. That way both scripts read alike. I considered turning the 352f threshold or the 40f scale into named fields, but that widens the change and risks altering serialized or tuned values. Renaming only keeps the behaviour identical.

Nothing else should need to change. The locals are method-scoped, so no other code can reference them. The 352f threshold, the 0.5f/0.6f pitch offsets and the 0.8f/1.2f volume factors must stay exactly as they are. The check is that pitch, volume and RecordSoundData arguments for a given sequence of angles and frame times are unchanged. The z angle should still end up at zero after LookAt.